The button form-field parser stores what it reads from JSON in members named g, h, i, j.c, j.d, k.c, k.d and l on the palette, and e, f, g and h on the image-scale object. Nobody reading the parser or the view model can tell from those names which value is the caption, the rollover image or the ignore-border flag. That makes mix-ups easy and review hard. These members should carry names that say what they hold, ideally matching the JSON keys they come from. Parsing behaviour and the values stored must stay exactly as they are.

The button branch of the form-field parser looks up each JSON key case-insensitively and writes the value into a one-letter member. "caption" goes to Palette.g and "image" to Palette.h, through ParseImageData. "captionImageRelation" is parsed case-insensitively as a ButtonCaptionLayout into Palette.i. The down and rollover caption/image pairs go into j.c/j.d and k.c/k.d. "imageScale" is handed to ParseImageScale together with Palette.l. Inside ParseImageScale, "mode" becomes an AutoScaleMode in e, "proportional" a bool in f, and "ignoreBorder" a bool in h. A PointF built from "x" and "y" is always written to g.

The code works. The trouble is that it cannot be read. I only know Palette.j.d is the down image because the JSON key just above it says "downImage". The view model that reads these members has no such hint, so a reader there cannot tell whether Palette.l.g or Palette.l.f is the position. The tab strip position on the sheet view (al.m) and the workbook calculation mode (Styles.b) have the same problem.

I'll rename the members in place. The palette gets Caption, Image, CaptionImageRelation, DownAppearance and RolloverAppearance, each appearance with its own Caption and Image, plus ImageScale. The scaling object gets Mode, Proportional, Position and IgnoreBorder. I also considered leaving the letter fields alone and adding descriptive properties that forward to them. That keeps old call sites compiling, but it leaves two names for every value and the unclear ones would still be there. A straight rename keeps a single access path, and the compiler points me at every reader I need to touch. The names follow the JSON keys so the parser reads naturally. I also fix the comment in ParseImageScale that refers to "g", because it would otherwise point at a member that no longer exists.

Behaviour must not move. A missing "x" or "y" still leaves that coordinate at 0, and the point is still written even when neither coordinate is given. An image string that fails to decode still leaves the stored image null. Enum parsing stays case-insensitive and still throws on an unknown value, as Enum.Parse does today. The view model still dereferences Palette and its nested members without null checks, so a null palette or nested member still throws before the model is added. Its field-to-property mapping (FillName from Caption, ShadowFormat from ImageScale.Mode and so on) is untouched here; the new names just make that mapping easier to check later.

Other code has to follow. The view model reads every one of these members and needs the new names. The workbook reader that sets the tab strip position and manual calculation mode uses the same kind of letter names on other objects and gets the same treatment. There are probably further readers and writers elsewhere in the project, so I'll rely on the build to find them all rather than searching by hand.

A test should parse a button JSON object that has every key, in mixed case, and check that each value lands in the expected named member. Distinct captions and images for the normal, down and rollover states will catch any swap between DownAppearance and RolloverAppearance. A second case should pass imageScale without "x" or "y" and assert that Position is (0, 0). It should also cover mode, proportional and ignoreBorder being set independently, so Proportional and IgnoreBorder cannot be confused.